This file's text export builds indented output with PowerGui line styles through a method spelled `ToHastable`. Elsewhere the project and its tests now call `ToHashtable` on PowerGui style objects, for example when applying bold or font styles. This file should use that same, correctly spelled conversion, so it builds against the current PowerGui text API and the indent export keeps working.

In both indenting blocks the code creates a `PowerGui.Text.LineStyle` and sets `FirstLineIndent` and `LineIndent` from `level`. It converts the style with `ls.ToHastable(...)`, masked to the `FirstLineIndent | LineIndent` flags, and passes the result to `doc.ApplyLineStyles` over the span from `oldLength` to `doc.Length`. Other code in the project, including the new rich-text class and the persistence tests, calls `ToHashtable` on `TextStyle`. So the PowerGui style API probably spells the conversion correctly now, and the misspelled call here would no longer compile. I still need to confirm that `LineStyle` exposes `ToHashtable` with the same flag-mask overload.

The fix is only the rename at both call sites. The indent values, the flag mask, the range arithmetic and the `oldLength = doc.Length+1` step stay unchanged, so the export produces the same output. I could add a forwarding `ToHastable` alias instead, but that would keep the misspelling alive, so I'm not doing that. I should search the whole solution for any other `ToHastable` callers. A test should export a nested map as rich text and check that lines at deeper levels get larger first-line and wrap indents.